The configuration page for the MicroAutoBox II has several faults that grow with use. If one unit reports no serial number or MAC address, those labels stay hidden even after switching to a unit that has them. A unit that reports no gateway or DHCP value can crash the page. A failed configuration write gives the user no message. The periodic time read piles up duplicate exit handlers and can start while the previous read is still running. Helper processes are never released. Each of these should behave correctly however long the tool runs.

When this page fills in a unit, it sets the serial and MAC boxes only when the values are non-null. In the else branches it hides `l_serial` and `l_mac`, and nothing ever makes them visible again. After one unit without a serial, every later unit shows its serial with no label. The fix is to set each label visible in the non-null branch, next to the text assignment. I also reword the comment so it says the hiding lasts only until a unit that has the value is shown.

Many comparisons call `.Equals` on what the unit returned: `ipcf.getGateway().Equals("---")`, `ipcf.getDHCP().Equals("on")`, `s.Equals("on")` in `convertDHCP`, and `s.Equals("")` in `isDHCPKnown`. If a unit answers with a missing field, the getter probably returns null and these throw. I reverse them so the literal comes first, as in `"---".Equals(...)` and `"on".Equals(...)`. For the gateway against the edit box, I compare `textB_gateway_address.Text.Equals(ipcf.getGateway())`, because the text box value is never the null side. `isDHCPKnown` switches to `String.IsNullOrEmpty`, so a null DHCP value counts as unknown instead of crashing. `getIP()` and `getNetmask()` still call `.Equals` directly. Whether those can ever be null needs a look later. The filter code elsewhere gets matching "---" handling, so `= ---` and `! ---` give consistent answers. The new test rows there pin that down.

The write routine returns `r`, and a false result today reaches the caller silently. At the point of return I stop the running `Animation`, if there is one, and show an error box saying the configuration cannot be written to the MicroAutoBox II. Putting this in the routine itself covers every path that sets `r` false, instead of repeating it in each caller. I still need to check the callers so they do not show a second message on top of this one.

The timer path is the trickiest part. `threadFunc` reuses the static `compiler` Process on every tick and does `compiler.Exited += getTime_Exited` each time. The handler list grows, so `getTime_Exited` fires once per past tick. Removing the handler before adding it keeps exactly one subscription. A second problem remains: if a read takes longer than the timer interval, another thread can call `Start` on the same Process while it is still in use. A lock around the body would queue the ticks. Instead I use `Monitor.TryEnter` on a new static lock object and simply return when it is held, because a skipped tick is harmless for a clock display and a backlog is not. The `Monitor.Exit` belongs in a `finally` so an exception, which already disables `timer1`, cannot leave the lock held. `TryEnter` must come before the `try`, so that `Exit` never runs without a matching enter.

The short-lived processes, meaning the one that returns an exit code and the one that writes the current time, are never disposed. For the exit-code helper, I read `ExitCode` into a local before calling `Dispose`, because reading it afterwards would throw. In the time writer, `st.Dispose()` goes at the end, after the failure message box. The output-reading helper elsewhere and the main dialog's detached pages get the same treatment in their own files.

Tests should cover a few behaviours. The serial label should reappear after a null-serial unit is followed by one with a serial. A null gateway or null DHCP should not throw, and `isDHCPKnown(null)` should return false. The "---" filter cases should hold in both directions. The timer behaviour is hard to unit test, but one check is worth having: after several ticks, `getTime_Exited` should run once per read.